The Operator enumeration that joins filter conditions is switching its member names to OR and AND. Call sites across the components still use Operator.Or and Operator.And, so they will stop compiling. This includes the use case picker's type filter for organizations, projects, packages and use cases. Every caller needs to follow the new names and keep its filtering behaviour exactly as it is.

In this file, a CombinedCondition accepts Organization as the first type test. It then adds Project, IPackage and IUseCase, each with CombinationOperatorToPreviousCondition set to Operator.Or, so an element passes if it is any of those types. After that, packages are limited to those whose hierarchy carries the UseCase stereotype. The only thing that breaks is the spelling of the enum member. The Or member is probably being renamed to OR, and And to AND, in the filter library, with no change in meaning.

I will update the three references here to Operator.OR and make the same mechanical edit wherever Or or And appear. That covers the ReqIF filters, the query command and its utils, the product command, and the other use case command. I am not adding an obsolete alias, because that would keep two names in use. I am also not restructuring any condition. The product filter's mix of Or and And depends on how CombinedCondition groups operators, and that grouping should stay untouched. I still need to search the solution for any remaining Operator.Or or Operator.And, including code that sets these values through serialization or reflection. If the enum values are persisted by name, stored filters could also be affected, so that needs a look. A test should check that this type filter still admits organizations, projects, packages and use cases, and still rejects other element types.